The ladder test covers only the network calls. It calls LadderManager's start and end directly, with a hard-coded finish time. It never opens the ladder match view, never loads the race, and never shows the result screen. So a regression in the real flow, from match view to race to round-end result, would go unnoticed.

I want the ladder duel test to run through the real path: open the match view, let the server's start take the loss's stakes, race to the end, and check integral, honor and the shop balance against the actual outcome. It should also check that the result panel appears, and that ending without a started match is still refused.

Right now `LadderWinChangesIntegralAndHonorLossIsTakenAtStart` drives `LadderManager` directly. It calls `SendStartGame` and checks that the race exists and that `aiIntegralChange` is 20. It then calls `SendEndGame(61000, …)` by hand and expects integral 20, honor 35 and week honor 10. After that it starts a second match, expects -15 taken at the start, ends it twice, and checks that the second end fails and honor sits at 45. None of this touches the match view, the race scene, or the code that sends the result at round end. The numbers are right, but the integration they depend on goes untested.

I want the test to behave like a player. I'll set `StaticData.RaceType` to Ladder, pick the "legend" car, and use `EInputType.AutoAccelerate1` so the race finishes on its own. Then I'll show `LadderMatchView` via `HUIManager` and call `Init()`, and run the engine long enough for the view to request the start and load the race. From there I can check that the start's stakes are (20, 0) for AI and user, and that an AI car id resolves. I can also check that `StaticData.Race` is the race named by `start.raceId`, which is stronger than merely finding that race. Then I reuse the existing `RaceToTheEnd()` helper, which already exists for the rally and duel round ends.

The outcome is no longer under my control. The player may win or lose, so I branch on `game.EndPlayerPosition == 1`. A win gives (20, 35, 10) for integral, honor and week honor. A loss leaves (0, 25, 0), because the stakes taken at the start are 0 for the user in this first match. Either way, `MyInfo.honor` must equal `Account().honor`, which keeps the shop-balance check from the old test. I'll also assert that `IngameUI/LadderResultPanel` exists, since the result screen is part of the flow.

I'll drop the second-match section. Its -15 stake and the final 45 honor depended on the first end having been a forced win, which no longer holds. The refusal case still matters and has no such dependency. After the round end has already closed the match, one more `SendEndGame(60000, …)` must come back false.

I'm also renaming the test to `LadderDuelResultChangesIntegralAndHonor` and rewriting its comment, because it no longer pins "win" specifically. `EngineHost.Run(20)` for the view's start is a guess at the number of frames. If the view's load takes longer, the stake assertions would fail early, and that is worth watching.